In the database-open routine, a string variable named kayitYok acts as a yes/no flag by holding the magic value "saglayici-yok", and the final message picks its wording by comparing against that literal. This is hard to read and easy to break with a typo. Behaviour should stay exactly the same, with the intent made obvious.

The routine loops over Saglayicilar and tries each OLE DB provider. When the exception says the provider is not registered (for example, the message contains "kayıtlı değil"), it sets kayitYok to "saglayici-yok" and moves on to the next provider. Any other error returns at once with the Hatalar.Turkce text. After the loop, hata is the long ACE OLEDB install hint when kayitYok equals "saglayici-yok". Otherwise it is the generic "Veritabanına bağlanılamadı." message.

Only two states are ever used, so I'll replace the string with a bool, saglayiciYok, starting false and set true in that catch. The ternary then tests the bool directly. An enum or a stored error message would be more than a two-state flag needs. Nothing outside this method reads the variable, so no callers change. The other edits going in alongside this are similar renames for clarity (saatSutunu, eslesme, durumCubugu, the btn… names). One edge case: if Saglayicilar were empty, the generic message would appear, just as before. A test should check that an unregistered provider still produces the install hint and that other failures still return early.